Nullable string properties on our custom attribute classes are marked with the IgnoreAttribute2 annotation, which says nothing about what it means. They should carry an annotation that clearly says the value may be null, so readers and tools know these strings can be absent.

On ParamInfoAttribute, ParamName and ParamTag are tagged with IgnoreAttribute2, and the summary on ParamIndex says it is the only property without that attribute. The name says nothing about intent. Elsewhere, AssemblyTagAttribute.Secondary's doc comment says it may be null when the one-argument constructor was used, which suggests the marker really means "may be null". Replacing it with CanBeNullAttribute states that meaning directly. Introducing a differently named marker, or only documenting each property, would leave the meaning implicit or scattered.

The same swap is needed on every attribute class using the old marker: AssemblyMetadataAttribute2.Value, NoteAttribute.Label, FieldDescriptionAttribute.Description, ResourceKeyAttribute.Key and the other string properties. The ParamIndex summary has to name the new attribute too, or it goes stale. ParamIndex itself stays unannotated because it is an int. I still need to check whether anything looks up IgnoreAttribute2 by reflection. A test should probably confirm that these string properties carry CanBeNullAttribute and that ParamIndex does not.